The entity state that marks a freshly created, unsaved record is moving from `EntityState.New` to `EntityState.Added`. The invoice detail view still checks for `New`. New invoices must keep hiding the overview card and activity log, and existing invoices must keep showing them.

This view reads `ViewModel.Invoice.EntityState` in two places. At bind time it sets `_activityLog.IsVisible` to true only when the state is not `New`. In `BindDetailOverview` it sets `_overviewControl` to Gone for a `New` invoice and returns early, so none of the overview bindings are added. Once the enum member is called `Added`, both checks have to compare against `Added`, or they no longer compile. I could keep `New` around as an obsolete alias, but that leaves two names for one state. So I am updating every call site, and the logic stays exactly as it is.

The same pattern appears in the sibling invoice, estimate, supplier invoice and purchase order views, and in the customer toolbar. Those need the same edit, and any other remaining references to `New` probably still need a search. The existing quirk stays in place: visibility is set once at bind time, so saving while the view stays bound does not reveal the sections. A test should check that an `Added` invoice hides both the overview and the activity log, and that any other state shows both.